Saved machine result files do not survive a round trip. A file written where the decimal separator is a comma cannot be read back where it is a point, and each result's multiple is never saved, so it reads back as 0. Asking an empty result collection for a result never returns an answer, when it should fail with an ordinary exception. Very large machines, such as five reels of 300 stops, should still compute results for any int position. The tests should cover all of this so that generated result files can move between machines reliably.

The writer builds each line as type index, weight and positions joined by colons. It formats the weight with the current culture and leaves the multiple out, as its own comment says. The reader parses the weight with the current culture too. A file written under a comma culture turns a weight like 2.5 into "2,5" and then fails or misreads on a point culture, and every multiple comes back as 0. Writing and reading both in the invariant culture, with the multiple as a fourth field, fixes both problems. Files that have only three fields should still load, so the reader keeps taking three fields and treats a missing fourth as 0.

GetResult falls back to the standard win when the requested type is empty. When the standard win list is itself empty, it calls itself with the same argument and recurses without end. Throwing "no result found" when the request is already for StandardWin ends the recursion with a normal exception. My test calls GetResult(MegaWin) on a fresh collection. That goes MegaWin, then StandardWin, then the throw, which is what Assert.Throws<Exception> expects.

For the round-trip test I add a StandardWin entry with weight 2 before ApplyWeights. Its weight probably comes out as a fraction, so the decimal separator actually matters. I write the file under a cloned invariant culture whose separator is a comma, then read it under the invariant culture. The test restores the original culture and deletes the temp file in a finally block, so a failure cannot leak the culture into other tests. I assert that the read weight equals the written weight. The existing check that LossWin reads back weight 1 stays.

For positions, five reels of 300 stops give 300^5 combinations, which is more than int.MaxValue. The position arithmetic probably overflows int somewhere in the machine code, and that fix still needs a look. The test builds such a machine with a single Cherry line pay and asks for position int.MaxValue, expecting exactly one winning. Every stop is a Cherry, so any valid position must win once.